In the snippet import dialog, two things go wrong. A checkbox toggle is sometimes reverted or swallowed after toggling rows from the keyboard. The existing-snippet pane also stays visible for snippets that have no existing counterpart. Both should behave correctly so users can trust what they select and see.

The key handler in SnippetImportForm2 toggles the selected rows. It then unconditionally sets skipNextCellClick, so the next column-0 CellClick is ignored. That click only follows the key when the current cell is in column 0. If the current cell is elsewhere, no such click comes, and the flag survives to swallow the user's next genuine click on a checkbox. I tie the flag to the grid's CurrentCell being non-null and in ColumnIndex 0, which matches the sibling SnippetImportForm. Clearing the flag on a timer or on other events would be more fragile than stating the actual condition.

In SnippetGrid_RowEnter, the pane is hidden only when the existing-snippet cell is null. LoadSnippets stores "" for snippets without a counterpart, so the pane never hides for them. I plan to treat null and empty strings alike, using string.IsNullOrEmpty on the value cast as string. Tests should cover the key path with the current cell outside column 0 (the next click still toggles) and RowEnter on an empty-string row (the pane is hidden).